An extinguisher whose prefab has no Fumaca smoke system assigned breaks when fired. It should still spray, meaning the thick smoke plays, the collider and trigger turn on, sound plays and ammo drains. Once ammo runs out it should stop cleanly. Variants without the light smoke must still work.

In the shooting branch, the code dereferences Fumaca with no check. It reads Fumaca.isPlaying, calls Play and sets loop. FumacaGrossa.Play and enabling Luz are nested inside that same Fumaca check. With Fumaca null, the first access throws, so nothing after it runs: FumacaGrossa never starts and Col and Trig stay off. The non-shooting branch does the same thing when it sets Fumaca.loop = false. The existing null check on Luz suggests the same pattern for Fumaca, so I'm putting every Fumaca access inside a null check.

FumacaGrossa also needs its own isPlaying check. That way it starts whether or not Fumaca exists. Luz keeps being tied to Fumaca starting, which matches how it is coupled now. I'm leaving FumacaGrossa unguarded, since the prefab probably always has it. A test should null out Fumaca on the prefab and set Shooting. It should then assert that Ammo drops, FumacaGrossa and Shot_Sound play, and Col is enabled. After forcing Ammo to 0, it should assert that NoAmmo_Sound plays, Shot_Sound stops, and Col is disabled.